Several places assign values to nullable fields and properties by wrapping them explicitly in a nullable constructor, as in `new DateTime?(DateTime.Now)`. This is noisy and harder to read than it needs to be. The assignments should read as plain values and behave exactly as they do today.

Where the update check starts, the code sets `this._cfg.LastUpdateTime` to `new DateTime?(DateTime.Now)`. The same pattern shows up in the dialog position saving, where `SetSize` and `SetPoint` get `new Size?(...)` and `new Point?(...)`, and in the cached `_keepFileTreeFocus` and `_usingNaturalSorting` getters and setters. C# converts a value type to its nullable form implicitly, so writing the wrapper by hand adds nothing. It only makes the lines longer and hides what is being stored.

I will drop the wrapper and assign the plain value, leaving the `HasValue` and `.Value` checks as they are. The compiled result should be the same. The one thing to confirm is that `SetSize` and `SetPoint` have no overloads that take non-nullable `Size` or `Point`. If they did, the call would now pick that overload instead. A quick test should still check that the last update time is set and that the two cached settings round-trip correctly.